The test packages set their metadata version by parsing the Git-derived SemVer string through the boolean "strict" overload of SemVersion.Parse, which the Semver library we now use probably marks obsolete. Update every test package so versions still parse strictly without relying on that deprecated form.

Each test package, including this SUPL-2.0-con-141 Test 2 case, builds its TestMetadata with TestcaseVersion set to SemVersion.Parse(GitVersionInformation.SemVer, true). The boolean means "strict", and in the newer Semver API that intent is probably expressed through SemVersionStyles instead. I want to pass SemVersionStyles.Strict rather than a looser style such as Any. That keeps malformed version strings failing loudly instead of being quietly accepted.

Strict in the new API may be tighter than the old flag, for example on leading zeros or on a missing minor or patch. The GitVersion output still needs a check that it conforms, especially prerelease labels built from branch names. The same edit applies across all the KC packages. Some of them call the fully qualified Semver.SemVersion.Parse, so I still need to check that SemVersionStyles resolves there. A test should confirm that the generated SemVer parses without throwing and yields the expected version.